The string-comparison helper on ErrorContext is named YP, which tells a reader nothing. It is used everywhere a setting name, orientation, alias, mime type or input flag is matched. Anyone reading GetDefaultSetting, or the orientation and alias checks elsewhere, has to open the helper to learn that it is an equality test, and probably one that ignores case. The doc comment on GetDefaultSetting even points readers at the opaque name. The helper should have a name that says what it does, used consistently at every call site. No matching behaviour may change.

GetDefaultSetting checks the incoming name against a fixed series of keys: Product, Version, Datasource, NodeId, HelpURL and the rest, down to SNO. Each check calls ErrorContext.YP(key, s) and returns on the first match. Unknown names fall through to null. The same helper decides orientation ("rows", "ROWS", "columns"), alias matching, the "rows@next" paging marker, "ReadAsNull", "WEB", and the spreadsheet mime type in many other files. Some callers pass "rows" and others "ROWS" for the same Orientation input. That strongly suggests the helper ignores case, but the name gives no hint of it.

I want to rename the helper to EqualsIC, "equals, ignore case", so each call site reads as what it does. I considered two other routes. The first keeps YP as a forwarding alias and migrates callers gradually. That leaves two names for one thing, and the opaque one never goes away. The second replaces every call with an inline framework comparison. That risks changing semantics I have not pinned down, such as how null arguments or culture are handled. A pure rename keeps the body untouched, so behaviour is identical by construction. The other terse names on ErrorContext, such as fY, YI and KY, stay as they are. Renaming those too would widen the change without helping this one.

The rename covers every reference in the project. In this file that means every branch of GetDefaultSetting and the doc comment, which names the helper. Elsewhere it reaches MatchesExpression, the AuthMode check, the IN filter match, the table alias check, BuildRangeA1, GetDummyName, IsRequired from "info:type", the column writers that skip "rows@next" and the primary key, the xpath and variable lookups, the grid-properties orientation swap, and the sheet and mime-type matches. Other files not covered above need a search for any remaining YP references, comments included. Callers outside the project that bind to ErrorContext by name also need a look. The order of checks, the returned values, and the comments on Version, Datasource, Location, Environment and SNO stay as they are.

Null inputs are the edge case worth noting. GetEntry and GetInput can probably return null, and several call sites pass those results straight in. Because the helper's body is not touched, whatever it does with null today, it keeps doing.

Tests should pin down that nothing moved. GetDefaultSetting should return the same values for known keys, including "Version" giving "19.0.7285.0", "SKU" giving "RLE" and "RealDB" giving "false". It should return the same result for a differently cased key as before, and null for an unknown name. BuildRangeA1 with "rows" and with another orientation should produce the same ranges as before. A build that fails on any leftover YP reference confirms that the rename is complete.